When a Producteev notification mail is previewed, the task it refers to is always opened in the user's first network. The notification's reply address carries the task id, and optionally a note id, but it does not say which network the task belongs to. As a result, a notification about a task in any other network, such as a personal "Home" network, resolves against the wrong network and the task cannot be shown. The preview should work out the network that actually holds the task, so notifications from every network open correctly.

Today, when the JView code recognises a no-reply+t-… sender address, it builds a ProducteevJViewItem. It takes TaskId from the address parts and sets NetworkId to ProducteevManager.Providers.First().ProviderId, whatever the task is. That is fine for a single-network user. For someone with several networks, it hands every task to the first network. The address format gives me nothing else to go on, so the network has to be discovered. My plan is to ask each provider in turn whether it holds the task and take the ProviderId of the first one that answers with data. If none does, I use FirstOrDefault so the item still comes back, with a null NetworkId, instead of throwing.

The provider API is callback-based: TaskService.GetTask reports the task json or an exception in a callback. A helper therefore has to block on a ManualResetEvent until the callback fires, and treat a non-null json as "holds the task". Blocking here is acceptable because the preview needs the answer before it can return the item. A provider that does not have the task should answer with no json rather than never answering, and I should check that this is so, because otherwise WaitOne would hang. Using FirstOrDefault keeps the check lazy, so providers after the first hit are not queried. I could have tried to cache a task-to-network map, but the manager may not keep one, so an explicit lookup is simpler.

The test fixture currently has tasks only in the Acme network, and Home is empty. So I am adding a "Garden" project and a Lawn task to Home. The main test should parse a Lawn address with a note and expect Home as the network. A second assertion keeps Landing resolving to Acme, which shows the lookup does more than pick a different fixed provider. The existing null case for a plain sender name stays.